Polygon marks, and the other mark types, reach into the border wrapper's underlying border and its dash-style helper under different names. In the polygon mark these are XmlBorder and ApplyPenStyle. Elsewhere they are ESBorderXML, A, BorderInternal, m_border, ESFormatDashStyle, D, MakePen and SetPenStyle. No single name exists for either, so the marks cannot all build against one border class. I want every mark to use one agreed accessor and one agreed dash-style helper. Border change tracking and dashed border drawing must behave exactly as they do now.

In the polygon mark, the Border setter compares m_polygon.Border with the incoming wrapper's XmlBorder. It does this by object reference, so setting back a wrapper that shares the current border raises no change. When they differ, it stores that XML border and notifies the change tracker. The two border event handlers use the same reference check, so events from a stale wrapper are ignored. The render path calls ApplyPenStyle after the caps are set, so DashCap is already in place for dashed lines.

The problem is naming, not logic. ImGearARTBorder is consumed by the polygon, image, text, content and ellipse marks, and each one reaches the same two members under its own name. I am moving all of them to one accessor, Line, and one static dash helper, DASHSTYLE. The border class probably needs those names as well; I still need to look at that file. I considered adding alias members so each mark keeps its old name. That would only preserve the inconsistency, so every call site gets renamed instead.

The rename must not change behaviour. The (object) casts stay, so the comparisons remain reference equality. The dash-style call stays after the cap setup. Any other callers of the old names still need a search. A test should pin down three things. Re-assigning this.Border raises no change. An event from an old wrapper is ignored once the border has been replaced. A dashed polygon border still renders with its dash pattern and caps.